Every cannon type currently spawns the same prefab, and cannons of type 2 or lower show the wrong platform sprite instead of the shared base platform. Each cannon type should load its own prefab, and low-tier cannons should show the base platform, so the cannons players see match their type.

GetCannonPrefab takes a type but formats the path with a literal 0, so it always loads Cannon/0 whatever type is passed. The fix is to pass type into the format call. Any type that has no matching resource will now make Resources.Load return null where it used to silently get prefab 0. I still need to check the callers and the Cannon resource folder to confirm that every type in use has a prefab.

LoadCannonSprite has a related problem. It reuses the type parameter to choose the gun sprite: for type <= 2 it sets type to 9. The platform check that follows tests type <= 2 again, but type is now 9, so the Cannon/Platform/base branch is never taken. I could merge the two checks into one branch, but keeping a separate gunType local is the smallest change. It leaves the caller's type untouched for the platform decision and keeps gun sprite 9 for the low tiers. Tests should cover types 0, 1 and 2, which should load gun 9 and the base platform, type 3, which takes the other branch for both sprites, and the prefab path for several different types.